Every save routine in the save/load handler (core, name, high score, currency, cosmetic, pose dex and notification data) first stores the hash table in a local alias and then writes that alias to HashData.json. The alias reads like a snapshot of the old hashes, so readers reasonably suspect the stored hash file is one step behind the data file, which would make the next load reset the slot. We want each routine to plainly write the current, just-updated hash table, so the code shows that it is correct. Saved files and load behaviour must not change.

Right now each of the seven save methods does the same three things. It assigns `hashData` to a local `savetmp`. It calls `SaveData` for its own data file, passing `ref hashData.<category>SaveHash` so the new hash is written into the shared hash object. Then it calls `SaveData(savetmp, "HashData.json", ref dummyRef)`. In the core-data method a comment explains that `savetmp` only copies the reference, so the new hash is already there when HashData.json is written. The other six methods have no such comment, so a reader there sees what looks like a copy taken before the update.

The alias does nothing. If `HashSaveData` is a class, as that comment says, `savetmp` and `hashData` are the same object, and passing `hashData` directly writes the same bytes. I should still check the type declaration. If it turned out to be a struct, `savetmp` would be a real copy made before the hash was updated, HashData.json would get the stale hash, and the next load would reset the slot, which is the failure the ordering comment warns about. Passing `hashData` itself after the data file is saved is correct in both cases, so I'm removing the alias, not adding the same comment to the other six methods.

I'm not going to reorder the calls or merge the seven methods into one helper. The ordering comment is still right and still needed: the data file has to be written and hashed before HashData.json. A shared helper would be a larger refactor than this clarity fix needs. The events raised after each save (`OnCoreDataSaved`, `OnNameDataSaved` and the rest) stay where they are, and so does the `Debug.Log` of `highScoreFreeClimb` between the two writes in the high-score method. That log only reads `highScoreData` and doesn't touch the hash table. The throwaway `dummyRef` still receives the hash of the hash file itself, which nothing checks.

The core-data method's comment about copying the reference goes away together with the variable it describes, because it would otherwise point at nothing. The comments about write order and about the throwaway field stay. Since `savetmp` was declared separately inside each method, removing it can't affect any other scope. I should search the rest of the project for any other use of `savetmp`, though I expect none.

A test should save each category in turn, then read HashData.json back and check that the field for that category matches the hash of the data file just written. It should then run a load and check that no slot is reset. Doing this for all seven categories ensures each method writes the updated table and not an earlier copy.